With the steering knob resting at the centre of the circle, the ship still turns, because any non-positive knob x is read as steering left. A centred knob, or one pointing straight down for reverse, should turn the ship neither way. Rescaling speed from the centre should also leave the knob somewhere sensible rather than stuck at the origin.

In DragUI, the turn direction is +1 when the knob's anchored x exceeds 0.00001 and -1 otherwise. So x of exactly zero, which covers the centred knob and a knob dragged straight down for reverse, gives a left turn. I plan to make this a three-way choice: +1 above the positive threshold, -1 below the negative one, and 0 inside the dead band. A separate problem is in the speed-rescale path. It normalises the knob's current position and multiplies by the new speed, but normalising a zero vector gives zero, so from the centre the knob never moves. In that case I fall back to straight up.

For the tests, I first want to pin that one tick with the knob at rest leaves turnAngle at 0. That check does not use r, but the CircleRadius read moves up above it. Then, after the reverse drag to (0, -r/2), I assert turnAngle is 0 alongside the -0.5 speed check.